The scaled variable page of the guided setup only works for the Fieldbus device. Its visibility is hard-wired to the Fieldbus host-data check, so the Hart guided setup cannot use it. The page should be shared, with each device supplying its own rule for when it is shown.

Today GsScaledVariableViewModel sits in the Fieldbus namespace. Its constructor always reads CM_HostData-Scratch_49, and CheckValidity treats the page as shown only when mask 0x80 is set in that value. Hart has its own rule: the page is shown when any of its assigned variables displays "6". I move the view model into the shared Pages namespace and have it take two things from its caller: a predicate over the page's ParameterCache, and the parameter names that predicate reads. The constructor registers those names for reading, so each caller's check has its values loaded. I don't subclass per device because only this one check differs.

For Fieldbus, the mask test moves into a static IsScaledVariableShown on GsScaledVariableFieldbusViewModel. It is reused here with "CM_HostData-Scratch_49", so one place defines the rule. I call Pages.GsScaledVariableViewModel by its qualified name. A test should confirm that Fieldbus still shows the page only when bit 128 is set and hides it when the value doesn't parse.